When the settings file exists but its FirstRun entry is missing or cannot be read, the settings loader treats this as a first run. It stamps the current time and saves it, so the demo period starts over. A first run should only be recorded when the settings file is first created. An existing file without a readable first run should count the demo as ended.

Today the Settings constructor reads settings.txt into a dictionary if the file is there. It then tries to get "FirstRun" and parse it exactly as "yyyy-MM-dd HH:mm:ss" with the invariant culture. If either step fails, it sets FirstRun to DateTime.Now and calls Save(). The same branch therefore covers two different cases: a brand-new install with no file, and an existing file whose entry is absent or malformed. In the second case the demo days are counted from now.

I will check File.Exists once and keep the result. If there is no file, FirstRun becomes now and the file is written, as before. If the file exists but the entry is unusable, FirstRun becomes DateTime.MinValue and nothing is saved. The demo status logic should then report the demo as ended. I still need to check that CheckDemoStatus handles MinValue without trouble. An empty but existing file falls into the ended case too. The class summary should say this.

A test should write a fresh settings file with the FirstRun line stripped. It should then run /processlogs and expect exit code 255 and no rows in files. It should also cover the case where just over 31 days have passed since the first run.